In the tower ranking list, tapping a player's head on a row that has been reused for a different entry opens the wrong player. The row shows the new player's name and card, but the click reports whoever that row first displayed. Tapping a head should always report the player currently shown in that row, so that rankings stay trustworthy as the list scrolls or refreshes.

SetData builds headItem only once per TowerRankingItem, guarded by the null check. It wires the onClick lambda on the head's GameObject inside that block, and the lambda captures the info parameter from that first call. Later SetData calls update the effect, the ranking label and the card, but they skip the null-guarded block. So the closure keeps the stale TowerFloorRank and passes it to onClickItemHeadHandler. The existing comment even admits that a reused item reports the first player.

I'll add a curInfo field, set it at the top of SetData, and have the lambda read curInfo when it fires. I prefer this to re-registering onClick on every SetData call. Re-registering would mean running the spawn and gesture setup again or reaching into the head's objects each time. A single stored reference is simpler, and the hook stays built once. The comment needs updating too. The onShowDirectionHandler captured at first build could go stale the same way, so it probably needs a look too. A test should call SetData twice on the same item with different infos, simulate the head click, and assert that the handler receives the second info.